The game's desk room cannot be reached: "R_Table" is not registered as a scene. The sub-panels it opens (letter, senryu, soda, Kauzou shop, messages) are not registered as prefabs either. As a result, sitting at the desk, writing essays and letters, composing senryu, drinking soda and using the PC all fail. I want the desk and its panels to load like the other rooms.

Right now the startup routine registers scenes such as R_Room, R_Work, R_Cook and R_Sky through Engine.AddScene. It also maps prefab paths like "Effect/…" and "EventDrama/D*" to builder methods. There is no entry for the desk room and none for its UI sub-panels, so loading "R_Table" or instantiating "UI/R_LetterSubPanel" and its siblings probably has nothing to build from. The fix belongs here, in the same registry. The builders are new R_TableScene.Build and the DeskPanels methods, and I register each one beside the existing entries. Each panel gets an explicit path rather than a wildcard, because the five panels are built by different methods and share no pattern like "D*". R_Table goes next to the other R_ rooms, before _RESET.

The tests should pin the desk flows end to end. They set up slot 0 on the desk scene, sit down, and then cover several cases: an essay chapter finishing and costing motivation, or refusing when motivation is low; a letter being written and sent, or stopping outside its allowed days; copying a slot needing enough RM; a senryu built from kept words; and music showing its track title.